The workflow code that builds time tags and turns date values into stored and display strings no longer fits the current date/time helpers and pattern names. It should build again and keep formatting times and dates as before.

When the workflow builds text replacements for a date variable, the `{variable}Time` entry is formatted with `CMSDateTimePattern.Time`. The date value conversions call `ToUtcDT()`, `ToLocalDt()` and `ToString(false)` as extension methods on `DateTime`. The helper side is probably being reshaped. Other callers are dropping pattern members such as `HHmm` and `MM_dd_yyyy_hh_mm_ss_tt` in favour of literal strings. So `Time` is likely no longer the right name, and the extension form of those calls probably no longer resolves. I still need to confirm exactly how `DateTimeUtil` now exposes them.

I will keep the same logic and only change the calls. The time tag will use `CMSDateTimePattern.ShortTimePattern`, which I take to be the equivalent short time pattern. I will call `DateTimeUtil.ToUtcDT`, `DateTimeUtil.ToLocalDt` and `DateTimeUtil.ToString(..., false)` as ordinary static methods. That avoids depending on extension-method scope and avoids hardcoding a format string here. A test should check three things. The `datetime:` stored value should still carry UTC ticks. The display string for a `DateTime` should still be converted to local time first. The time tag's text should match the short time pattern.